In ShellViewModel, the method that builds the Vietnamese summary of enabled settings reuses one nullable bool local, named `flag`, for each toggle. The name says nothing about what it holds. Rename it so the toggle checks read clearly, and keep the behaviour exactly the same.

Right now the summary code calls ReadBool for "autoSwitchClip", "insertVoiceNextClip" and "assistantReply" in turn. It stores each result in the same `bool?` local, `flag`, and when GetValueOrDefault() is true it adds the matching Vietnamese phrase to the `enabled` list. The logic is fine. The trouble is that `flag` is a generic name, and someone reading this cannot tell at a glance that it means "is this setting turned on". I'm renaming it to `isOn`.

I could give each check its own variable, but reusing one local matches the current shape and keeps this a pure rename with nothing new added. Because the variable is local, nothing outside the method changes. The null case still counts as off through GetValueOrDefault(), and the order of the phrases stays the same. A test should confirm that the summary output, including the order and content of the `enabled` entries, matches the output from before the rename.